When a rectangle or line is removed from the designer view, its slot is never freed. ButtonAddRectangle_Click, and the matching add handler for lines, skip it, so repeated add and delete cycles use up the fixed arrays. Deleted slots should be reusable for new shapes.

Today the delete handler confirms with "Rechteck aus der Ansicht entfernen?" and then sets the rectangle's Visibility to Hidden. It also clears m_bHasFocus and shows ButtonAddRectangle again. The free-slot search in ButtonAddRectangle_Click walks ArrayRectangles and stops at the first entry whose Visibility equals Collapsed. Hidden never matches that test, so a deleted rectangle's slot is lost for good. The comments say this is intentional. The line handler works the same way. I could widen the search to accept Hidden as well. But Collapsed is already the marker for a free slot, and a Hidden element still takes up layout space. Setting deleted shapes to Collapsed lets both meanings line up, so that is what I'll do.

Both the rectangle and line delete paths need this, and the comments that say slots are never reused need rewriting. A reused slot probably still carries the old shape's settings. Whatever runs after the search should be checked to confirm it resets them. A test should delete a shape, add a new one, and check that the new one takes the freed index.